Right-clicking a file in the download tree on the main window gives no usable popup menu today. The print and delete items exist on the form but have no caption, belong to no menu, and do nothing when chosen. Users expect a right-click on a file to offer 印刷(&P) and 削除(&D), separated by a line, and to behave exactly like the same commands in the main menu. Without this, people must go back to the menu bar for every file. Print and delete should act the same whichever way they are reached.

The main form's designer code already creates pmnuPrint, toolStripSeparator4 and pmnuDelete and gives them names and sizes. Nothing else is set on them. No strip owns them, they have no Text, and no Click handler is wired. So even if something tried to show them, there would be nothing to show and nothing would happen. That is the whole cause: the popup items are orphaned and left half-configured.

I will add a ContextMenuStrip, pmnuFile, built with this.components so the form disposes it along with everything else. Its items will be print, the separator and delete, in that order. The items get the captions 印刷(&P) and 削除(&D). For the clicks, I could write separate popup handlers, but the main menu already has mnuPrint_Click and mnuDelete_Click. Pointing the popup items at those keeps one code path and guarantees the same behaviour from both places. The cost is that those handlers must not depend on which menu raised them. I still need to check that they work from the current tree selection rather than from the sender.

A few things still need a look. I need to find out how pmnuFile gets shown: either it is assigned to tvwFile's ContextMenuStrip, or it is shown from a mouse handler in the form's code. A TreeView does not select the node under the cursor on a right-click by default. So I probably need to select the node that was clicked before the menu opens, or print and delete will act on whatever was selected before. Folder nodes (FolderClose/FolderOpen images) versus file nodes (Files) may also need the items disabled or the menu suppressed. A test should open the popup on a file node and check the two captions, then check that choosing each one produces the same dialogs and effects as the matching main-menu command.